ToolManagerSearchMode gives one search mode several names: FilteredSearch for FilterSearch, and ListSearch, ToolListFilter and MagazineMapping for ToolListFilterSearch. Each view picks a different spelling, which makes the code hard to read and to search. Each mode should have exactly one name, used the same way everywhere.

Today the enum declares aliases that share a value with another member. FilteredSearch equals FilterSearch, and ListSearch, ToolListFilter and MagazineMapping all equal one value. The results grid checks ToolListFilter both when it orders the merged general and tool list columns and when it fills a row. The search button checks FilteredSearch and ListSearch. The navigation view model checks MagazineMapping, and its comment repeats that name. These all compare equal, so behaviour is correct, but a reader cannot tell that the "magazine mapping" branch and the "list search" branch are the same mode. I am removing the aliases rather than marking them obsolete. Deleting them makes the compiler point to every use, so no spelling is missed.

In this file both checks move to ToolListFilterSearch. The search button, the navigation view model and its comment, and the test's InlineData move to FilterSearch or ToolListFilterSearch. Behaviour should not change, because the value each comparison tests is the same mode as before. One thing was worth a look: the remaining members do not shift after the aliases go, so LoadedTool keeps its numeric value. The existing theory already pins the event sequence each mode publishes, and it should keep passing under the single names.